The bottom button row in the WSL manager window, which holds the add-forward, edit, delete-selected and sync-now buttons, sits in a layout panel whose variable name suggests a tip or hint area. The name misleads anyone reading or extending the layout code. The panel needs a name that says it is the button bar. The UI and its behaviour must stay exactly as they are.

In the bottom section of the main layout, a FlowLayoutPanel is docked to the top of the bottom panel, with Height 40 and padding 8, 6, 8, 4. It is called `tip`, but it only holds the four action buttons: 添加转发, 修改, 删除选中 and 立即同步. The sync button calls WslCommands.SyncAll, sets the status and then calls RefreshAll. Nothing about the panel is a tip, so the name probably comes from an earlier layout that had a hint line there. Anyone adding a control to the bottom area could easily attach it to the wrong container. I will rename the local variable to `btnBar` everywhere it is used in this block.

The panel's creation, its docking and size, the order the buttons are added, and their handlers all stay the same, so the window should look and act the same. The variable is local to this setup code, so the rename should not reach other methods. I still want to check the rest of the method, including the chkAuto setup that follows, for any leftover reference to `tip` so that it still compiles. No behaviour test is needed. A build plus a quick visual check that the four buttons still appear in order is enough.